Dreamstation vent series summaries cannot currently be copied through .NET serialization. A DreamstationVentSeriesSummary should survive a DataContractSerializer round trip with its settings and statistics intact, for example the automated airway management flag and the apnea counter. Consumers need to snapshot or transfer these summaries, and a test should guard this so it keeps working.

DreamstationVentSeriesSummary derives from TherapyDeviceSummary and implements IXmlDebug, but it is not marked serializable. A serializer asked to write it probably either rejects the type or drops state. So I am adding [System.Serializable] to the summary class, and to DreamstationVentTherapyData, which is probably stored alongside it. I am using the attribute rather than writing a custom copy method because the summary already keeps its statistics inside the base class. A copy method would have to duplicate that storage. The serializer can walk the fields instead. I still need to check that TherapyDeviceSummary and whatever holds the statistics, probably CounterStatistic instances, are serializable as well.

The test in the summary test file pins this down. It builds a summary in TherapyModes.ST with AutomatedAirwayManagementOn set to true and sets CounterTypes.ApneaCounter to 4. It writes the summary with a DataContractSerializer into a MemoryStream, passing CounterStatistic as a known type because the statistic values are probably held polymorphically. Then it rewinds the stream, reads the summary back, and asserts that the flag is still true and the counter still equals 4. That checks both a property declared on the derived class and state held in the base class.